The test harness's command script uses "touch" and "wait" with decimal numbers written with points. On a machine whose culture uses a decimal comma, such as German, these numbers parse wrongly or throw. Scripted tests should behave the same under every culture.

Program reads script lines and dispatches on the first word. For "touch" it parses words[1] and words[2] with float.Parse, builds a Vector2, sends a moved touch and runs a frame. For "wait" it parses the rest of the line and passes it to Host.Run. Those float.Parse calls use the current culture. The tests write values like "wait 3.5" and "wait 0.5". Under a culture such as de-DE the point is not the decimal separator, so these calls can misread the number or throw a FormatException. A new test sets CurrentCulture to de-DE to check that level files still use points, so the harness itself has to survive that culture.

The fix is to pass CultureInfo.InvariantCulture to each of the three parses and add the System.Globalization using. I could instead set the culture once for the whole process, but that would hide the culture-dependent parsing in the game code that the test is meant to check. So I keep the culture explicit at each parse. The "call" and key commands parse no numbers here, so they stay as they are. The test should pin down that a fractional wait still runs correctly while CurrentCulture is de-DE.